Paying out a prize's economy value (coins and bucks for that table's prize) is written twice, once when selling a prize from the cabinet and once when the banker awards one. Both places should share one payout path, so a rule change applies to both and they cannot drift apart.

Today cPrizeCabinet and cBanker each pick gEconomy.prizeValuesOcean when tableId is 0 and prizeValuesJungle otherwise. Each does TryGetValue on prizeId.ToString() and calls cData.AddCoins and cData.AddDollars with the entry. The banker also adds value.Coins to CoinScore when doRecordCoins is set. I want that lookup and payout in cData, next to AddCoins and AddDollars. It should return the coins paid so the banker can still update CoinScore without looking the entry up again.

If the prize has no entry, the helper returns 0 and pays nothing. Both callers already skipped payment in that case, and CoinScore then gains 0, which matches the old outcome. Returning only the coin count is enough because nothing uses the bucks afterwards. The cabinet ignores the result. A test should cover three cases for each table id. First, a known prize adds exactly its Coins and Bucks. Second, a missing prize changes nothing and returns 0. Third, the banker's CoinScore rises by the returned coins only when doRecordCoins is set.